The test scene helper can set up the players and platforms, but it cannot build the objectives system. Tests that check objectives therefore have no ready way to stand up an objectives manager with working tooltips. I want one call that gives a new test scene a complete objectives root: the manager, the tooltip prefabs for both the desktop/VR and touchscreen platforms, and whatever tweening the tooltips need. That way objective tests can check that tooltips show the right text and hide after completion on either platform.

Today the helper builds persistent players with `PlatformManager` and `PlayerViewsManager`, plus a few other pieces. It has nothing for `ObjectivesManager`. That manager needs two serialized prefab references, `_objectivesTooltipPrefab` and `_objectivesTooltipTouchscreenPrefab`, and it probably picks one based on the current platform. The tooltips fade and move with tweens, so a `TweenManager` has to exist in the scene too.

I'll build each tooltip as an asset through `Host.Asset`, so it behaves like a prefab and the manager instantiates it as "…(Clone)". Each tooltip is wired through the existing `Add` helper with its serialized fields: an icon `Image`, a `Text` child for the objective name, a radial fill `Image`, a `CanvasGroup`, an `AudioSource`, and the platform's follow component. The standard tooltip uses `SmoothFollow` and also gets `LookAtActiveCamera` so it faces the player. The touchscreen tooltip uses `SmoothFollowTouchscreen` and has no look-at. The text object is the only `Text` under the tooltip, so `GetComponentInChildren<Text>` finds the label.

I'm returning the root GameObject rather than the manager. Tests can then parent objective components under it, which the new objective tests do. Those tests should pin down a few things on mobile. The touchscreen clone appears, shows the objective's name, stays visible briefly after completion, and then hides. No errors should be logged. That last check catches any missing serialized reference.